The transfer-module detail views (pending transfers, beneficiaries, and each beneficiary's account group references) still reach their database through an old lookup helper that takes the module as an argument. The rest of the application is moving to each module exposing its own database connection. These views should follow the same convention, so the old helper can eventually be retired and behaviour stays consistent across modules.

Today these detail routines build their SQL and pass BDD(ModuleVirement) to RecupererDonneesBase. That is a free-standing helper that maps a module value to its database. It covers the pending-transfer lookup by VIR_NUM, the beneficiary lookup by ID_BENEF, and the per-row query on REPERE_BENEFICIAIRE keyed by DOB_CODE. The same migration is under way elsewhere. The SEPA credit transfer details, the company selection and the EBICS profile report now use ListeModule.X.BDD or ModuleTransmission.BDD. The transfer form calls BaseDeDonnees.RecupererDonneesBase with AccesModules.ListeModule.ModuleVirement.BDD. So the module value itself carries its database, and I switch each call here to ModuleVirement.BDD rather than keep the helper around for one file.

The queries, the null checks and the grid filling stay untouched, so results should not change. I need to confirm that ModuleVirement.BDD returns the same database that BDD(ModuleVirement) used to resolve. Once every caller is migrated, the old BDD helper can probably be removed, but other callers still need a look first. A test should open each detail view for a known transfer and beneficiary and check the same rows appear, including the group references fetched for each account.